The test helper that builds the temporary probe database pastes the probe ID straight into its SQL text, both in the probes insert and in every readings insert. It should hand the ID to SQLite as a bound value, the way the reading and time values already are. The setup would then stay consistent, and how the ID is written into the text could no longer affect the stored value.

Right now the setup command is one long multi-statement CommandText that creates probeTypes, probes and readings. The probes row gets its ID by string concatenation with probeID. Inside the loop, each readings insert does the same, while @reading and @time are bound through Parameters.AddWithValue. So two of the four values in that insert are parameters and one is formatted into the SQL text. I want @probe used everywhere. The batch statement will reference @probe in the probes insert, and a matching parameter gets added before the first ExecuteNonQuery.

One subtlety is that the loop calls command.Parameters.Clear() before adding @reading and @time. That wipes out @probe, so it has to be added again after the Clear on every iteration, not just once. I could instead create a parameter object once and update only its value, but clearing and re-adding fits the pattern already there and is the smaller change. Only the probes insert in the batch refers to a parameter, so binding @probe for the whole batch is fine. The tests that use this helper should still see a probe with the given ID and its readings attached to that same ID. They should pass unchanged, which confirms the stored values are the same as before.